Heroine item-request missions never track handing over. Giving her an item takes it out of the bag, but the mission still lists it as needed. So the summary count never drops, Complete never succeeds, and Deactivate always refuses. Handed-over items should stay counted across saves. Fish requests should also need the catch in the record. A completed mission should play its end event and raise her favour.

Right now `GiveItem` removes the matching amount from the bag through `BagController.RemoveItemByItemID`, but nothing records the hand-over. `Deactivate`, `UpdateSummaryData` and `Complete` all test `NeedItems.Count`, and `NeedItems` is a fixed list built by each mission. The count never reaches zero, so the summary keeps showing every item and the mission can never finish. The fix is to keep the handed items in the mission's save data via `DataRepositoryManager`. The shared partial then exposes `RemainingItems`, which is `NeedItems` filtered by that record, and `Delivered`, which writes the entry and refreshes the summary. `NeedItems` stays the full list, because the panel progress and the `CheckItems` wait still compare against it. That is also why I don't mutate the list itself: its getter returns a fresh list each time.

In this file, every count check moves to `RemainingItems`, and `GiveItem` calls `Delivered` after the removal. `Complete` must also require `HasNeededFish`, since fish missions need the catch too. On success it awaits `FinishAsync`, which removes the fish, plays the end event and applies favour. The fish missions now build `NeedFishData` with its constructor. Tests should cover several things. Giving one item lowers the summary count. The delivery state survives a save reload. Complete stays false while fish are missing, and it raises affection once the catch is there.